The data model classes still import the framework's Constraint namespace and rely on its IsNullOrZero extension. The project should build against the framework as it stands without that dependency, and the corrective work order check must keep working exactly as before.

Right now CanGenerateCorrectiveWorkOrder returns true when any of FaWcId, FaPriId or FaFoId is neither null nor zero. It gets there by calling IsNullOrZero as an extension method on each ID, and that extension is probably only visible through the EvriDor.DataModel.Constraint import. I want to drop that import here and in the sibling data model files, along with the other usings they no longer need.

Instead of writing a local helper or spelling out the null and zero tests inline, I'll call the static IsNullOrZero on Expression. This file already imports EvriDor.DataModel.Expression, so nothing new is pulled in. I still need to confirm that this helper treats null and zero the same way the extension did, and that it accepts the type these ID fields use.

A test should pin down two cases. With all three IDs null or zero, the property is false. With any single ID nonzero, it is true.